Saving students from the account balances search into a student group misbehaves when the chosen group name no longer matches any loaded group, or when group creation yields no id. It crashes, or posts members against group id 0. It should stop quietly instead of sending bad membership data.

When appending to or replacing an existing group, the code finds the group in `_groupsList` by matching `_studentGroupModel.Name` with `FirstOrDefault` and then reads `.Id` through a null-forgiving operator. If no group has that name, for example because the list is stale or the name was edited, this throws a null reference. Separately, as the existing comment says, if creation fails or returns no body, `groupId` stays 0 and the members are still posted against it. I want both paths to stop before any membership request goes out.

I'll hold the lookup result in a local and return early when it is null, so neither `UpdateStudentGroup` nor the membership post runs. After the create/update branch, I'll return when `groupId` is still 0, and reword the comment to match. The name-based lookup, which resolves duplicate names to the first match, stays as it is. Tests should check that an unknown group name triggers no update or membership call, and that a failed create sends no members.